The UI test helpers fall short in two ways. First, forms still open when the test process exits get finalized by Mono after the display is gone, and those finalizers fail, so a passing run can end noisily or badly. Second, the camera tests need to click checkboxes the way a mouse does and to finish a trackbar drag. Only then can they check that full-auto, exposure and gain settings actually reach the camera.

Today the Ui module starts a background STA thread that pumps messages for the forms, and it hands out pumpForm. Nothing cleans up the forms when the process ends. Whatever is left in Application.OpenForms falls to Mono's finalizers, which run after the display connection is gone and fail. The fix is to dispose those forms ourselves, and to do it on their own thread, because WinForms objects must be touched from the thread that owns them. I'll hook AppDomain.CurrentDomain.ProcessExit once, next to where the pump thread starts. The handler goes through Run to reach the forms' thread. It first checks pumpThread.IsAlive, because the thread is a background thread and may already be gone, and Run would then wait forever. It copies OpenForms to a list before disposing, since disposing a form changes that collection.

For the new camera tests, Click and PerformClick don't cover checkboxes, and setting a trackbar's Value doesn't produce the MouseUp the app probably acts on when a drag ends. So I'll add Press and Release. They call the protected OnClick and OnMouseUp through reflection, OnMouseUp with a left-button MouseEventArgs. A test should press ckbxFullAuto, move and release the exposure and gain trackbars, and then read the camera's VCD values and auto switches. It should also check that exit no longer throws from the finalizers.